Three small faults in the domain model need fixing. Validating a TimeSpan parameter crashes with an exception when the value is malformed, instead of simply reporting it as invalid. A twilight period with a negative offset is written out with a doubled sign, like "DAWNminus-15", when it should read "DAWNminus15"; this holds for both the start and the stop time. Assigning null to the sensors value probably fails or misbehaves; it should behave like an empty list. The aim is that these inputs are handled cleanly and the written forms stay consistent and parseable.

In the TimeSpan branch of the validation switch, the code calls GetSecondsFromTimeSpanString(val) and then compares the result against min and max. When the string cannot be parsed, that helper presumably throws a FormatException, which escapes the validator even though the method's contract is to return true or false. I'll catch just FormatException around the call and return false. That fits how the other failed checks in the method answer. I won't catch every exception, because a broader catch could hide real bugs. I also won't change the helper, since other callers may depend on it throwing.

The twilight start and stop strings are built with string.Format using the "#######" custom format for the offset. The sign is already spelled out as "minus" or "plus", but a custom numeric format still prints a leading '-' for negative numbers, so -15 becomes "DAWNminus-15". Passing Math.Abs of the offset fixes this while the word keeps carrying the sign. Zero still prints nothing and gives "DAWNplus", which the comment describes. The start and stop branches share the same bug, so I'll fix both. Whatever parses these strings back is worth a look, to make sure it expects an unsigned number after "minus".

In the sensors setter, value goes straight into FillSensors, with the sensors field passed by ref. A null probably breaks the parsing in there, so I'll pass value ?? "" and let null mean the same as an empty list. The Changed("Sensors") notification still runs afterwards.

Tests should pin down four things. A malformed TimeSpan value fails validation without throwing. Negative offsets of -15 format as "DAWNminus15" and "DUSKminus15" for both start and stop. A zero offset still gives "plus" with no digits. Setting sensors to null leaves an empty collection and raises the change notification.